The bulk "edit fields with the same value" actions in the trade document data view no longer line up with the shared data-processing and tax-service libraries. They still use a request category the rest of the application is moving away from. Both edit paths should send the same request as before under the request category now used elsewhere, so the view builds and behaves as other document operations do.

Both places in this data view that edit several documents at once build a DocumentEditFieldsWithSameValueRequestModel. They send it through DataProcessingRequestHelper.Execute with DPRType.DocEdit and the "EditDocumentsFieldsWithSameValue" operation name. The related views are making the same move: ChangeTaxInvoiceFields drops DPRType.SystemOperation and DeleteSelectedDocuments drops DPRType.DeleteSelectedDocuments, and both go to DPRType.Other. So the specific categories are probably going away or no longer being used, and DPRType.Other becomes the common category for these calls. I am switching both calls here to DPRType.Other. The generic types, the operation name and the request model stay the same, so the server side still picks the handler by operation name. I am not adding a new enum member just for this view, because that would split it from its neighbours. The existing handling of result.Exceptions, which may be null or empty, stays as it is.

This file also needs the QuataVik.TaxService.Models.AccDocs namespace imported. A type it uses probably resolves from there now that the tax-service models are rearranged. I still need to check which reference needs it, and make sure it causes no name clash with the existing aliases. A test should confirm that both edit paths issue the request with DPRType.Other and the unchanged operation name. It should also confirm that per-document exceptions still reach the user when some edits fail.